When the runner steers straight into an awake bear, the run ends, but the bear's swipe and the runner's left-side death animation don't reliably play. The bear's swipe and miss trigger boxes seem to be physically meeting the runner's body rather than only its sensor. A head-on hit should show the bear swiping and the runner's death animation.

In the bear builder, the swipe box (TriggerSwipe) and the two side boxes (TriggerMiss, placed at side * 1.475 on x) are children of root, each with a TriggerBear pointing at bear. They sit on whatever layer Child gives them, so they probably interact with the runner's body collider as well as its sensor. That likely fires TriggerBear from the wrong contact or blocks the runner, so the swipe-and-death sequence doesn't play cleanly.

I would put these zones on a dedicated "AnimalZone" layer and turn off collision between that layer and "Player". I prefer this to filtering by tag inside TriggerBear because the physics never reports the body contact at all. The layer has to exist in the project's layer settings, or NameToLayer returns -1, so I need to check that. The sensor's own layer must still touch AnimalZone. The test should steer at the nearest awake bear beyond z 35, wait for the game to end, and assert that UprightSwipe and the runner's animLeftDeath are both playing.